The licence screens need to work with the app's new single licence engine. Today the controller's activate, trial-activate, trial-request and deactivate actions call helper methods that the new engine does not offer, so the controller no longer builds against it. Each action should keep its current behaviour, including the desktop notifications and the deactivation analytics event.

Today the controller calls LicenseFactory.LicenseHelper.Activate(key), ActivateTrial(code), GenerateTrial(name, email) and Deactivate(). LicenseFactory now hands out one lazily built KeyForge instance as LicenseHelper. That engine names its operations differently. It has ActivateLicense, GenerateTrialCode and DeactivateLicense, and it accepts both a purchased key and a trial code through ActivateLicense. So I only retarget the calls and leave the surrounding flow as it is. I am not adding a wrapper with the old names, because that would keep two vocabularies alive for one engine. The try/catch blocks and the IPC messages "license-activated", "trial-activated" and "license-deactivated" stay the same, and so does the "license:deactivated" design event.

A few things still need a look. The activate action still checks LicenseEngine == LicenseEngineType.Current, and the trial action still reads TrialDaysLeft right after ActivateLicense(code). I need to confirm that KeyForge exposes both of these, and that TrialDaysLeft is updated once a trial code goes through the shared activation call. Other callers of the old method names probably need the same rename. Tests should check that each action calls the expected engine method and still sends the same IPC message and analytics event.